The report data provider creates its own XPO session when it is built from an AppSession, but nothing ever releases that session, so connections and memory can leak with every report run. Callers need a way to clean it up deterministically, without closing sessions they passed in themselves.

MsSqlReportDataProvider has two constructors. One takes an existing Session and just holds on to it. The other takes an AppSession and calls new Session(s.dataLayer), so the provider is the only thing that knows about that session. The class has no cleanup hook, so that session lives until finalization, keeping its data layer resources tied up.

I'll implement IDisposable rather than add a custom close method, so callers can use a using block. Dispose must only release a session this class created. A session handed in through the first constructor belongs to the caller, who may still be using it. So I track ownership with a flag set only in the AppSession constructor. I null the field after disposing, which makes a second Dispose call a no-op. Callers that build the provider from an AppSession still need a look to wrap it in using. A test should check that Dispose on a provider built from a passed-in Session leaves that session usable, and that calling Dispose twice doesn't throw.